Copying the SmartFaxPrint.ini settings into the Windows folder never works. The exception is swallowed, so nothing is reported. Both the file read from the application folder and the file written to the Windows folder get a space before the backslash in the name. On Mono, the system directory comes back empty, so the Windows folder cannot be found at all. The settings should be read from the application folder and written to the Windows folder on both .NET and Mono. Otherwise, the print side keeps working from stale or missing configuration.

The routine builds ConfigPath as Gv.SysApppath & " \SmartFaxPrint.ini", with a leading space. It then reads that file line by line into tmpStr. It builds the destination from the first two parts of Environment.SystemDirectory with the same " \SmartFaxPrint.ini" suffix. A folder ending in a space does not exist, so the StreamReader throws. The empty Catch hides this, and nothing ever gets copied. Dropping the space from both literals is the first fix.

The second problem is Mono. There Environment.SystemDirectory is an empty string, so Split returns a single element and TmpFile(1) throws. The drive-and-folder derivation itself is fine. I only need another source for a Windows path when the system directory is empty. kernel32's GetWindowsDirectoryA gives "C:\windows"-style output. I add a small P/Invoke declaration and a helper that fills a 260-character StringBuilder, so StringBuilder has to resolve from System.Text, which still needs a check. I append "\" to the result before splitting. That way a two-part path like "C:\windows" still yields at least two elements and keeps the same TmpFile(0) & "\" & TmpFile(1) shape.

IIf evaluates both arguments, so the helper runs on every platform. On Windows that is harmless. Where kernel32 cannot be loaded, the call probably throws and lands in the silent Catch, just as today. If the call returns nothing, the path collapses to something like "\\SmartFaxPrint.ini", which is worth knowing. A test should check that both paths contain no space before the backslash. It should also check that with an empty system directory, the output file goes under the folder the Windows-directory call reports.